In VirtualDPad, releasing the pointer takes a roundabout path to unsubscribe the press handler. It keeps a separate inputAction field that exists only to be set to null and then reassigned. The release should unhook the handler and reset the dpad directly, with no extra state on the component.

OnPointerUp currently sets the private inputAction field to null, then assigns action to it, then removes onPerformed from inputAction.performed, and then calls ResetObject. Setting it to null does nothing, because the next statement overwrites it. After that, the field is just another name for action. Nothing in the visible code uses inputAction in any other way, so it adds state without meaning. It also suggests, wrongly, that the dpad tracks a different action per press. Before I delete it, I should search the rest of the class to confirm nothing else reads or writes inputAction.

The simpler fix is to unsubscribe through action.performed directly and drop the field. Caching action in a field might matter if action could change between press and release. But the field is refreshed from action at release anyway, so removing it does not change behaviour. A test should check that after a pointer up, performing the action no longer invokes the handler, and that the dpad has been reset.